Moving nodes in the test tree strips loop tests and loop links before the user has answered every confirmation prompt. If the move is then cancelled, those loop references are gone anyway. A cancelled move should leave the tree exactly as it was.

Today the move routine calls RemoveLoopTests(dListGlobal) and RemoveLoopLinkTest(nList) right after the first round of checks. Only then does it look at the first selected node's parent folder for loop descriptions the move would break. That later block probably asks the user to confirm and can bail out with a return, as the earlier checks do. So a user who declines there has already lost their loop tests and links, even though no node moves. The fix is to make those two calls after every prompt has been accepted and just before the dd loop re-adds nodes last-to-first. Removal still happens before any node is moved, so that ordering is kept. I prefer moving the calls over restoring the references on cancel, because undoing would mean rebuilding state the removal functions have already thrown away.

A test should cancel at the parent-folder loop-description prompt and confirm that the loop tests and loop links are still present and no node moved. It should then accept every prompt and confirm the references are removed and the nodes are moved. I still need to check that nothing between the old and new call positions reads state that expects the loop references to be gone already. The related drag-drop StartUp cleanup now snapshots the child nodes and passes pNode straight to DeleteNode. That is handled separately and does not depend on this reordering.